In the Order Book window, typing a stock code into the stock box gives no search help, unlike what is wanted across the market windows. The stock's notation also isn't explained anywhere. Users should be able to search for a stock from the code box, and hovering the notation should show what it means.

FrmBidOffer_Load currently builds the ColumnSelector for gridBidOffer, registers with SocketEvent for the Market connection, sets isLoaded and subscribes. Nothing is attached to txtStock, so the code box offers no lookup. Where the stock changes, the code resets the title, the name label colour and text, and then returns early when newStock is empty. Nothing ever touches lblNotation's tooltip, so it can keep a stale explanation. The same stock search is being wired into the other market windows with FrmSearchStock2(this, txtStock), so I use that here too rather than building a separate lookup. It is constructed in Load, next to the ColumnSelector, and like ColumnSelector it probably lives as long as the form.

For the notation I call TooltipUtil.SetNotationToolTip(newStock, lblNotation, toolTipNotation) before the early return. That way an empty stock also refreshes the tooltip, which probably clears it. That relies on lblNotation and toolTipNotation existing in the designer, which I still need to check. I also need to check what TooltipUtil does with an empty code.

A test should cover three things. Pressing the search key in txtStock should open the stock search. Hovering lblNotation should show the notation text for the chosen stock. Switching to an empty stock should leave no stale tooltip.